In the colosseum option popup, starting a run always uses every hero that was entered. The player should be able to drop a hero from the party at the choice. Starting with a changed party should first ask for confirmation, and the run's fights and the saved fight heroes should use only the heroes kept.

Today the test enters the run, checks that server.Account.Fight_hero_ids equals the entered heroIds, and picks an option in ColoOptionPopup's optionGrid. It then taps start_btn and expects the battle's Battle_party_attack to list exactly those heroes. The heroGrid in the popup is only a display, so the party is locked to whatever was entered. I want tapping a ColoHeroCell to take that hero out. Start should then raise a ConfirmPopup, and once ok_button is pressed the request should carry the reduced set. That means a selection state on the cell and the grid, something like a HeroId on ColoHeroCell, and the popup passing the picked ids when it asks for the fight. The server probably has to accept the ids and store them in Fight_hero_ids rather than reuse the entered ones.

The test should deselect the first cell, drop that id from heroIds, and confirm the popup. It should then assert that both the battle report's attack heroes and Fight_hero_ids match the shortened list, so the client and the saved state cannot drift apart. Still to look at is whether start should show the confirm only when the party has changed, and how an empty selection is blocked.